Deleting the local asset bundle cache while a download is still running cancels that download, so it never lands on disk. When the cache is cleared, an in-flight download should carry on and finish into the freshly recreated cache folder, and not be silently lost.

Right now DeleteLocalCache loops over every downloader in _lookup and calls Reset on each one before setting its status to Missing. That includes a downloader that is still fetching, so clearing the cache mid-download throws away work that is already under way. The fix is to reset only downloaders whose IsDone is true. Every downloader, running or not, still gets SetStatus(Missing), so whether the running download lands in the new folder depends on the downloader's own completion path. That needs a look, but it is probably what happens. Separately, in the local cache's CheckStreamingAssets, the web request is never disposed, so I'm adding a Dispose after the error handling.

For the test, I'll extend the existing delete-cache test. After Coffin finishes, start a download for Scarab and advance one Host.Frame so it is in progress. Then delete the cache. The existing assertions stay as they are: Coffin's file is gone, Coffin and Globe report Missing, and the cache index is empty. After re-downloading Coffin and running Finish, the test asserts that Scarab's file exists as well.